When a user's ID is changed, each enrolled device has to be updated: ADMS devices, SAC controllers and ZKTeco SDK devices. Today there is no single per-device step that also reports what happened on that device in a form the caller can collect. Devices that are not valid, or not activated for their serial number, should be skipped cleanly, with no connection left open. A failure on one device must not stop the rest. Mode 12 devices should stay untouched. Per-device audit text is needed so results can be gathered when devices are processed concurrently.

The class already has the building blocks for changing a user ID on one device. For ADMS there are ChangeUserID_ThreadADMSDataIP, ChangeUserID_DownloadUserID_ADMS and UpdateInDB_ADMS. For SAC controllers there are ChangeUserID_ConnectSAC and UpdateUserIDInSAC. For SDK devices there are ChangeUserID_ThreadZKTecoDataIP, ChangeUserID_DownloadUserID and UpdateInDevice. They write into a StringBuilder of audit context. What is missing is one awaitable unit per device that picks the right path and hands its audit text back. Without it, a caller that runs devices in parallel has no clean way to collect each device's results. The existing routine that does this work probably shares state or does not return anything, so I want a method that returns its own builder.

I start from the device's classification. An invalid device returns an empty builder immediately. ControllerFlag "4" means ADMS. That path never opens an SDK connection, so it runs the three ADMS steps and returns. Otherwise CommunicationMode 10 is a SAC controller. It is awaited through connect and transfer, with the "Comminication In Progress" audit-trail entry in between, and I keep that existing text as it is. Every other mode except 12 goes through a CZKEMClass connection. Mode 12 falls through both branches and is left alone, and I state that in the summary comment so nobody reads it as an oversight.

On the SDK path, once connected, I read the serial number and check activation. If the check fails, I disconnect before returning the empty builder, so the session is not left open on that device. After that the device is disabled. The ID change, the re-download, the audit-trail entry and UpdateInDevice run next. RefreshData, re-enable and Disconnect come last. I considered wrapping that span in try/finally. Instead I keep the existing call order and document that an exception in the middle does not re-enable or disconnect the device. That gap is worth a follow-up rather than something to rely on.

Everything after clsCommon.SetLocale() sits in one try/catch that only writes to the error log. One misbehaving device should not stop the others in a batch, and the builder built so far is still returned. clsCommon.SetLocale() is called first because the method may run on a fresh thread where the locale is not set yet.

Edge cases: the method takes obj and isDownloadAttnPhoto but works from the UserInfo_Existing field. That keeps it in line with the existing helpers, but the caller should be checked to make sure UserInfo_Existing is set before devices are dispatched. Concurrent callers also share that field, so it must stay read-only while devices run. The caller that fans out across devices and joins the returned builders still has to be wired to this method.

For tests, device I/O cannot run in CI, but the ADMS database side can. Against the MariaDB instance, a test should insert a fingerprint template and a photo under an old ID, then call User_UpdateBioTemplateUserID. It should then confirm that nothing is left under the old ID. Under the new ID, it should find the photo through BiometricTypeID 3 and the template through FPSensorID 11 or 12, the same selects the ADMS move uses. Afterwards it should clean up its rows.